Each engine host program (Eval, TTS, EmbdEval) repeats the same startup sequence: register the IPC channel, publish the service, print its URI, connect to the client process, wait, and clean up. The copies have already drifted, so hosts should share one startup path and behave the same way.

Right now the Eval host's Main builds a RegisterChannel, sets IpcPort from RemotingConstant.Eval, registers a server IPC channel, and marshals an EvaluateServiceImpl under svr.ServerName. It prints the URI, calls Connect with args[0] (quotes trimmed, 0 when no argument is given), waits on WaitForExit, then disposes the service and the channel. The same lines appear in the TTS and EmbdEval hosts, and they have already diverged: the TTS host never disposes its service. I'll move the sequence into a Serve method on HostService, the common base class, and call it with the ServerVariable and args. Making it an instance method lets Marshal publish `this`, so it works for whichever subclass the EmbdEval host picks at run time.

Inside Serve, the channel goes in a using block so it is disposed even if Connect or WaitForExit throws. Before, an exception meant the channel was never disposed. The Eval host will wrap its service in using as well, and the EmbdEval host keeps its explicit Dispose. The startup message will now come from GetType().Name, so it will read differently from the current "Eval service started". One thing Serve does not fix: if args[0] is not numeric, int.Parse still throws. A test should check that Serve marshals the service under svr.ServerName, passes the parsed id (or 0) to Connect, and disposes the channel after WaitForExit returns.